The layer export test currently starts and initializes a full PerseusApplication just to get a project manager and pass an application into LayerExporter. That makes the test heavier and more fragile than it needs to be. It should exercise export with only the pieces it actually uses.

ExportedLayersAndTheirFilesReachTheTargetProject creates a PerseusApplication, calls Initialize, takes its ProjectManager, and hands the app to LayerExporter. All the test really needs is a project manager that can create the source and target projects in the temp folder. It also needs an exporter that raises ActivityChanged and copies tile files. Spinning up the whole application pulls in whatever Initialize does, which is probably config loading and other services. That can fail or slow the test for reasons unrelated to exporting.

I'll build a ProjectManager directly from a new PerseusConfigurationManager and pass null as its second argument. I'll also pass null to LayerExporter in place of the app. Before doing that, I still need to check that neither constructor, nor the code paths ExportLayers takes, dereferences that argument. If one does, the test will throw instead of proving export. The test should keep pinning down the same things: the exported layer and its tile file reach the target project, and the activity events name the layer.